In the per-group validation methods (ImportOperation, CustomsOfficeOfImport, Importer, Declarant, Representative, Guarantee), every call to CheckConstraints and Validate passes its last argument as an explicitly cast nullable integer null. The cast adds noise to code that is already long and repetitive, and it makes readers wonder whether it guards against some overload subtlety. I want these calls to pass a plain null instead, so the code is easier to read and review. Validation results, error lists and paths must stay exactly as they are today.

Each group validator follows the same pattern. It first builds a ValidationInfo for the group and calls CheckConstraints. For single groups it passes a null value with a ParentInfo wrapping the parent. For the Guarantee list it passes the list itself. It then looks up each child's ValidationInfo in ValidationInfoDictionary and calls Validate on the child property with valuePath. All of these calls end with the argument (int?)null, which is probably an optional index or position that does not apply to these non-repeating elements. The value passed in is always the null nullable int, and nothing in these methods ever fills it in.

I want to replace the cast with a bare null. That is only a pure cleanup if the compiler binds each call to the same method as before. If CheckConstraints and Validate each have a single overload with that parameter shape, and the last parameter is int?, a plain null converts implicitly and the behavior is identical. The risk is overloading. Validate in particular probably has several overloads keyed on the type of the first argument, such as string, numeric or nested group types. If any overload takes something other than int? in the last position, for example a string or an object, a bare null could make the call ambiguous. Worse, it could make the call quietly bind to a different overload. Before I edit, I need to look at every Validate and CheckConstraints signature in the project and confirm that the last parameter is int? in all overloads that could be candidates for these calls.

I considered keeping the cast and only adding a comment explaining it. I could also give the parameter a default value so callers can drop the argument entirely. A default would change the method signatures, which is a bigger change than the goal calls for. Swapping the literal keeps the signatures and call shape the same and only removes the noise. The existing explanatory comments stay where they are: the one on group-level constraints receiving null, the one on Validate never returning null, the CN0065 note on Representative, and the CN0060 note on the Guarantee list.

One edge case to watch is the Guarantee call, where the first argument is the list rather than null. Overload resolution there depends on the list type as well as the final null. I should check that the same CheckConstraints method still wins. For the single-group calls, the first argument is also an untyped null. With two untyped nulls, ambiguity is more likely if several CheckConstraints overloads exist, so those calls deserve the closest look.

Other validators in this file, or in sibling files, probably use the same cast. I should decide whether to clean them all up the same way for consistency or leave them alone. If the file follows a shared template, the template should probably change too, so the casts do not come back. That still needs a look.

For testing, the main guard is that the project compiles without ambiguity errors. A useful check on top of that is an existing validation test, or a new one, that runs a document through these groups: missing ImportOperation, an empty Importer name, a Representative triggering CN0065, and a Guarantee list triggering CN0060. It should confirm that the error set and the reported paths are unchanged. That pins down that the same overloads are still being chosen.